The main form's code relies on dozens of small internal static helpers that set a control property, read a combo box selection, append to a StringBuilder or start a process. Their names are random-looking strings such as fl7kMV6Wfx0KHSLRUH, bx or QuGYeyrbqNdFCs2rjr2, so call sites like the preset editor flow or the conversion-complete handler cannot be read without jumping to each definition. I want every helper in this group, and every place that calls one, to use a name that says what it does. Behaviour must not change at all.

Each helper in this block is a one-line wrapper marked MethodImplOptions.NoInlining. It takes its target as object, casts it to a WinForms, StringBuilder, Process, Thread or IPresetEditor type, and does one thing: sets BackColor, Multiselect or MaximumSize, subscribes a SelectedIndexChanged handler, reads ComboBox.SelectedIndex, clears or adds combo items, calls AppendFormat, starts a Timer or Process, reads CurrentUICulture, and so on. The bodies are fine. The names are the problem. Strings like vPEObINf0GtFnaD5ATd, ay, bs or KXnxJWNeb1xdGI0kddn carry no meaning, so a line such as QuGYeyrbqNdFCs2rjr2(categoryCombo, index) hides that it only sets the selected index.

I plan to rename only. Each body, signature, parameter list and NoInlining attribute stays the same, so behaviour cannot drift. I could go further and inline the wrappers at their call sites, replacing SetComboSelectedIndex(categoryCombo, index) with a direct property set. That would mean retyping the object arguments and touching the logic of many methods in several files in one sweep. Renaming is mechanical and easy to review. Inlining, if it is wanted, can come later once the call sites are readable.

Each name should describe what the body actually does, not where it happens to be called. DiffersIgnoringCase has to show that it returns the negation of an ordinal-ignore-case Equals, or a caller's if condition would read backwards. AppendFormatOne and AppendFormatTwo tell the two AppendFormat overloads apart by argument count. GetComboItems and GetComboItemCount separate the Items collection from its Count, so a nested call like GetComboItemCount(GetComboItems(presetCombo)) reads correctly. Some names come out narrower than the parameter type. RefreshComboBox calls Refresh on any Control. ArrangeFrameCombos, AdjustFrameBoxLayout and UpdateFrameColumnWidth assume the LayoutAdjuster target is the frame. I accept those names only if every current caller matches them. Otherwise a generic name is better.

Every call site has to change at the same time, and those are spread over several files. They include the preset-editor routine, which reads both combo indices before ShowModal and restores them afterwards. They include form initialisation, which sets Multiselect, DefaultExt, BackColor, MaximumSize and AllowDrop, and the completion handler, which builds the result message and compares errorCount to the list item count. A few other unclear private members used nearby, such as the browse-output click handler, the selected-preset getter and the file-count and success-text helpers, probably deserve the same treatment in the same pass. The renames must not disturb the restore logic's conditions: presetIndex must stay below the item count and above zero, and an out-of-range category index must still fall back to 0.

The risk is collisions and indirect references. The form's own members or base-class members may already use generic names like SetText, CloseForm, StartTimer, FileExists or OpenUrl, so every new name needs a check that it does not hide or clash with an inherited member. Anything that finds these methods by name through reflection, resources or designer strings would also break silently. I need to search for the old identifiers as strings, not only as symbols.

For verification, the build is the main guard: any missed call site fails to compile. Beyond that, a test should pin down observable behaviour on the riskier paths. Opening and closing the preset editor should keep the category and preset selections, including the fallback to the first category when the old index is past the end. The completion message should still contain the error count and file count. Enabling and disabling menu items and list selection handling should behave as before.